This file's handlers declare locals that nothing ever reads: an unused Enum.TryParse result in the force path, and an unused `left` flag in both the temperature and the speed paths. They cause compiler warnings and mislead readers about how the hand side is resolved. They should go, with behaviour left exactly as it is, as part of a wider warning cleanup across the SDK.

The force handler calls Enum.TryParse on handSide into a HAND_SIDE and stores the result in `parse`. Neither `parse` nor `hand` is used afterwards. The temperature and speed handlers each compute `left` by comparing handSide with HAND_SIDE.LEFT.ToString() and then never read it. In all three handlers the device is actually found through GetBraceletByHand(handSide), with the string passed straight in, so these locals are leftovers. I could route the parsed enum into the lookup instead, but that would change the input that GetBraceletByHand gets and is outside a cleanup. Deleting the dead locals is the honest fix.

Enum.TryParse and string.Equals should not have side effects here, so removing them should not change behaviour. One case is worth a thought: a null handSide would have thrown at `handSide.Equals`, and it no longer does there. Whether GetBraceletByHand copes with null still needs a look. Other files get the same treatment, with unused fields, redundant casts and ternaries reduced to plain boolean expressions. A test should check that force, temperature and speed commands still reach the right bracelet for each hand.